The defense-up waza test spells out the whole boot sequence inline: World.Start, the Taps reset, the quest choice, fresh install, Program.Boot, and waiting for the Action scene. That copy can drift from the lobby helper's version. Tests that start from a fresh install and run to some scene should share one path, optionally with a chosen quest.

Right now AWazaWhoseSkillListsDefenseUpPutsItOnTheOwnCharacterForItsTime does its own setup. It calls World.Start, Taps.Reset, sets Taps.Quest to QuestId, runs Build.FreshInstall and Program.Boot, then asserts that RunUntilScene("Action", 90f) succeeds. World.EnterLobby runs almost the same steps with "Lobby" and 60f and no quest. Keeping two copies means a change to the boot order has to be made in both places. I'm pulling the shared part into World.RunToScene(scene, seconds, quest). EnterLobby will call it without a quest, and this test will call it with "Action", 90f and QuestId.

Taps.Quest is now set on every run, and it is null when no quest is given. Before this, EnterLobby never touched the field at all. Clearing it to null is probably what we want, because a quest left over from an earlier test could otherwise carry over. I still need to check whether Taps.Reset already clears Quest. The failure message becomes "no Action scene" here, and for the lobby it reads "no Lobby scene" instead of "no lobby". The rest of the test, including the wait for enemies and the Attack button, stays as it is.